In CreateAnimFromCSV, the loop that reads each CSV line stores the split columns in a variable called `temp`. The name says nothing about what it holds, so the mapping from column index to position, rotation, time and object name is harder to follow. Give it a descriptive name, with no change in behaviour.

Right now each line goes through ReadLine(lines[i], 0). The result is stored in `temp`, and indices 1 to 8 are parsed with float.Parse into PositionX/Y/Z, RotationX/Y/Z/W and m_times. Index 0 becomes goName. The loop runs to lines.Length-1, so the last line is skipped, probably because it is a trailing empty line. That bound stays as it is. The only problem is readability: `temp` hides that the array holds the fields of one CSV record. `fields` says exactly that and reads naturally next to the indices.

This is a pure local rename. Every use sits inside the loop body, so nothing outside the method has to change. I also leave the parsing alone, including its culture-dependent float.Parse, and the CreateClip() call. Pulling the indices out into named constants would also help, but that goes beyond a rename. A test only needs to confirm that the same CSV still produces the same clip data.